The mobile order-detail endpoints for extra SIM, Blue Junior and SIM replacement orders look an order up by its ID alone. Any caller who supplies an order ID gets that order's details, even when someone else placed it. Each endpoint should return details only to the signed-in client who owns the order, in line with the same tightening on the contract and transfer-status endpoints.

Today GetExtraSimOrderDetails, GetBlueJuniorOrderDetails and GetSimReplacementOrderDetails each pass only the query-string orderId to _deliveryService and return whatever comes back. Nothing ties the order to the caller. The fix is to pass GetCurrentClientId() as well and let the delivery service match it against the order's owner. I prefer that to checking in the controller because the service already loads the order, so it can compare ownership without a second query. It also follows the pattern used for the e-contract methods.

GetCurrentClientId() is probably nullable, since the transfer controllers test .HasValue on it. I pass it through unchanged, so the service has to reject a null client as well as a mismatched one. The three service methods and their interface need the new parameter, and any other callers need updating. Tests should pin down three cases for each order type: the owner gets the details, another client's order ID fails, and a missing client ID fails.